DatabaseManager leaves database readers and a registry key handle open. A reader is left open after an update is executed, a reader is never closed when a query's work ends, and a registry subkey is deleted while the handle to it is still open. These leaked handles can hold connections or locks longer than intended. Every one of them should be released once it is no longer needed.

Three places in DatabaseManager leave a resource open. In the registry cleanup loop, rdProKeyGet is still open when the loop finds that the stored path no longer exists and calls software.DeleteSubKey(rdProKey). Near the update that calls MainForm.MarkPendingB, sqlCommand.ExecuteReader() is called and its result is thrown away. In the later query method, the finally block only calls CloseConnection(ref connection) and never closes reader. An undisposed SQLite reader probably keeps its statement alive, which can block later writes or interfere with closing the connection.

I am keeping the fixes small. I close the key just before the delete, since the loop then continues. I close the reader that ExecuteReader returns. In the finally block I close reader before the connection, with a null check, because an earlier exception can leave it unassigned. Switching to ExecuteNonQuery would also work, but I would rather not change which call runs. A test should check that after the update and after the query, the connection can be closed and the database written again without lock errors.